When stored GPS positions are synced and the server confirms with "Sincronización Completa.!!", the app wipes every stored position, user and location row, even positions that were not part of the batch just sent. Those positions are lost for good. After a confirmed sync, only the positions actually sent should be removed, and the rest should stay with their user and location data for a later call.

GuardarUbicacionDB stores the new position. Once four or more are stored, it posts lstFinalSincronizar to SincronizarUbicacion. If the result parses to exactly "Sincronización Completa.!!", it drops the UsuarioUbicacionModel, UsuarioTicketModel and LocationModel tables. The batch in lstFinalSincronizar is probably only part of lstUbicacion, so dropping the tables throws away positions the server never received. This gets worse now that an offline InicioGPS position is also saved through GuardarUbicacionDB, because more rows pile up while the device is offline. Dropping tables was never scoped to what was sent. I will delete only the rows of lstUbicacion whose IdUbicacion appears in lstFinalSincronizar. For each of those I call DeleteRecursive, non-recursively, on its Usuario, its Location and the position itself. Matching by IdUbicacion, and not by reference, holds up if the sent list holds copies. I also stop touching UsuarioTicketModel.

I still need to check a few edge cases. DeleteRecursive has to tolerate a null Usuario or Location. Two positions might share a user row, in which case deleting one's Usuario could affect a kept position. Any reply other than that exact message must still keep every row. The test should store eleven positions offline, with the InicioGPS start position first, and then make one online call. It should check that ten positions arrive, that the start position is no longer stored, and that two EnviandoGPS positions remain with their Location intact.